The six methods that move selected rows between the priority and alphabetical grids for actions, diagnostics and medications are hard to read. Each one casts the same grid view to a different type on every call: a GridView cast to read the selected rows, a BaseView cast to fetch a row, and a fully qualified ColumnView cast to clear the selection. The casts add nothing, because the views already have the needed type, and they hide the simple logic of these methods. Please tidy these methods so they read plainly. Behaviour must stay exactly the same.

Each of APrioridad, AAlfabetico, DPrioridad, DAlfabetico, MPrioridad and MAlfabetico works the same way. It reads the selected row handles from a grid view, skips negative handles, and fetches each row with GetRow. A pattern match against VM_Acc, VM_Diagnosticos or VM_Medicamentos decides whether the row is used. Matching rows are gathered into a temporary list and added to the opposite list, and after the loop they are removed from the source list. Finally the method clears the view's selection. The comment in APrioridad says why removal is deferred: removing rows inside the handle loop would change the grid's data while its handles are still being read.

The problem is the noise. One view goes through three casts in a single method: to GridView for GetSelectedRows, to BaseView for GetRow, and to the fully qualified DevExpress.XtraGrid.Views.Base.ColumnView for ClearSelection. The form fields gvAcciones, gvAcc, gvDiagnosticos, gvDiag, gvMedicamentos and gvMed are probably declared as GridView by the designer. If so, all three calls resolve on the field's own type and every cast is redundant. They make a reader wonder whether the views are typed loosely somewhere, or whether a cast is there to pick a particular overload or base implementation.

I plan to drop the casts and call GetSelectedRows, GetRow and ClearSelection directly on each field. I considered keeping one consistent cast, or adding a local variable typed as GridView, but both keep the implied claim that the field is not already that type. Pulling the six methods into one generic helper would cut the duplication further, but that goes beyond a cleanup. It would also need care, because each method pairs a different source list with a different target list. I'm leaving that for later.

The main risk is behavioural, so I need to confirm the declared type of each field. If a field were typed as something broader, such as BaseView, dropping the GridView cast would stop the file from compiling. That would be visible at build time, not a silent change. A quieter risk would be a cast that picks a different method because of member hiding. GetRow, GetSelectedRows and ClearSelection are virtual members in the DevExpress view hierarchy, as far as I know, so a call through a base-typed reference and a call on the derived type should reach the same implementation. This is worth a quick check against the DevExpress version the project uses.

Nothing else should need to change. The negative-handle guard stays, and so do the pattern matches on the view-model types, the deferred removal loop and the final ClearSelection. The using directives for GridView and BaseView may become unused in this file if nothing else refers to them. I should check that before removing any, because other parts of the file probably still use those namespaces.

A test, or a manual check if UI tests are not practical here, should pin down the unchanged behaviour. After selecting several rows in a source grid and running the move, every selected row should appear in the target list and be gone from the source list. Group-row handles, which are negative, should be ignored, and the source view should end up with no selection. Running this once for each of the three pairs would catch a slip in any of the six methods. The build itself confirms that the fields carry the type the direct calls need.